In the BLL method that publishes a parent task's temporary subtasks, the prepared parent record is held in a variable called `task1`. The name says nothing about what it holds, and the method uses it heavily: to build the subtask details, look up the location and category short code, create the subtasks, and address the assignment and status emails. Readers have to trace back to find out what it is. The variable should have a name that says it is the parent task's `TasksDBO`. The method's behaviour must stay exactly the same.

Right now the method builds a `TasksDBO` for the parent task and stores it in `task1`. It fills `TaskDetails` from `parentTask.TempSubTask`, copying each draft's description and assignee ids, or sets an empty list when there are no drafts. It then reads `OrganisationId`, `SiteId` and `TaskCategoryId` from the record to get the location and the category short code for the reference-number template. When there are details, it deletes the temporary tasks, sets `IsChildTaskCreated`, and passes the record to `GenerateTaskByParentTask`. It soft-deletes the parent and commits. After that it reads `InsertedTaskIds` to send the assignee notifications and the per-subtask status emails. All of that hangs off one variable, and the name `task1` suggests there might be a `task2` somewhere, when there is only this one record.

The cause is naming, nothing more. The method also works with `parentTask`, the `taskRepo`, the `taskBll` and several ids, so a reader needs to tell at a glance which object is the persisted DBO form of the parent. The name `taskDbo` says that: it is the `TasksDBO` prepared for the database, separate from the incoming `parentTask`. I considered `parentTaskDbo`, but `parentTask` is already close by and the two would be easy to confuse. `taskDbo` lines up with the type name and with the "PREP DBO TASK" comment above it. I am also not changing the DBO's type or how the record is built, because that would stop this being a pure readability change.

I will rename every reference in the method together: the initial construction, both branches that assign `TaskDetails`, the location and short-code lookups, the `TaskDetails` emptiness check, the `IsChildTaskCreated` assignment, the call to `GenerateTaskByParentTask`, and the four places that read `InsertedTaskIds`. A missed reference would simply fail to compile, so there is no risk of a silent half-rename. I will leave the comments alone except where they name the variable. None of the surrounding comments do, so they stay as they are.

Since this is a rename, the edge cases are the existing ones, and they should behave exactly as before. A parent with a null `TempSubTask` still gets an empty detail list. A null `AssigneeIds` on a draft still stays null. A parent with no category still sends a null short code into the template. A parent with no details still skips the delete, generate and commit block. The order within the block stays the same: delete the drafts, flag the record, generate the subtasks, soft-delete the parent, commit, then notify.

The sibling BLL classes have the same kind of placeholder names, such as `tempStatus` and `tempNewStatus` in the work-permit comment flow, `res` in the PTW status counts, and `shift2` in the work-permit audit. It makes sense to rename those in the same pass to `requestedStatus`, `approvalStatus`, `statusCounts` and `requestedShift`, so the naming stays consistent. Each one is local to its method and needs the same whole-method check.

No new test is needed for the rename itself. The existing coverage of this publish path should still pass unchanged. If that coverage is thin, a useful test would check several things. Publishing a parent with drafts creates one subtask per draft and carries over the assignee ids. The parent is flagged and soft-deleted. Assignee and status emails go only to the ids in `InsertedTaskIds`. A parent without drafts leaves its temporary tasks untouched.